Two problems in the PowerMap fieldbus configuration code need fixing, and each needs a regression test. First, on an EPL configuration loaded from a device file, removing an object the device does not have can make the configuration report itself as unmodified, even though an earlier edit is still unsaved. That change could then be lost. Second, a CANopen EDS whose [DummyUsage] entries have gaps in their numbering, such as Dummy0001 and Dummy0005, should keep every entry, in order, in the generated .xdc.

For the EPL case, the scenario is simple. I load Drive.dcf into an EplConfiguration and edit object 6000, giving it the name "Velocity". Then I call RemoveObject("7000"), which does not exist in that device, so nothing should change. The likely cause is that the failed remove, or the path that rejects it, resets the modified flag without checking whether anything was modified before. It should leave the flag alone when it fails. The fix must not simply force the flag to true. A failed operation on an unmodified configuration should still report unmodified, though this test only covers the case where an earlier edit exists.

For the dummy usage conversion, loading a CANopenDeviceData writes an .xdc file next to the source file. The [DummyUsage] section probably gets converted with logic that assumes consecutive entries, such as a counter or a fixed index range. With gaps, that would drop or mislabel entries. The converter should go through the keys that are actually present in the section, not assume a sequence.

In the tests, I append the section to a copy of Pump.eds at run time rather than keeping a second fixture. I then parse the produced .xdc with XmlDocument and check, in document order, that the entry attributes of the Dummy elements under dummyUsage are exactly "Dummy0001=0" and "Dummy0005=1". For that I need System.Xml and the EPL namespace in the test usings. The EPL test checks only IsModified after the failed remove.